The shipment window test for a new shipment does more than its name suggests. After checking that zero weight is rejected and the form is filled, it also sends the shipment and reads the saved rows back from the database. I want it to check only the filled form, so it stops depending on a successful send.

Right now NewShipment_ZeroWeightIsRejected_ThenFormFillsShipmentThatSends first checks the form state: COD is on and ROD is off, the amount is 120, and the single parcel reference is "karton". Then it calls w.Wyslij(ConStr) and queries __GLS_Przesylki and __GLS_Paczki by w._id_przesylki to confirm the receiver name and the 2.5 weight. That last part ties a window test to a working send path and to whatever Wyslij persists. It is probably the same kind of reliance on live services and environment that I'm also trimming from the courier, SDK, database and documents tests.

I'll drop "ThatSends" from the name and remove the Wyslij call and the SQL scalars. The two facts they were checking still matter, so I'll assert them on the window model instead. w.Odbiorca.Name1 and w.Odbiorca.City should be "Firma Testowa" and "Warszawa", and w.Paczki.Single().Weight should be 2.5m. That keeps the check that the form picked up the receiver and the weight, without any round trip. Persistence after a send no longer has a test here, and I'm accepting that gap.